Credit and debit notes never detect correctly whether they refer to a boleta or a factura. The referenced document's type code (for example "01") never matches what the code compares it against. Notes tied to a boleta must be flagged as such. Notes tied to an invoice must be recognised as referring to it.

Right now the reference's DocumentTypeCode.Value, a numeric SUNAT code such as "01", is compared against strBoleta and strFactura. Those come from Constantes.CDP_TIPOS.BOLETA.ToString() and FACTURA.ToString(). Calling ToString() on an enum gives the member name ("BOLETA", "FACTURA"), not its code, so the equality can never hold. EsNotaBoleta therefore stays false whatever the note references, and the factura comparison is equally dead. The fix is to cast the enum to int and format it with "00". The enum stays the single source of the codes, instead of hardcoding "01"/"03" beside it. The padding matters because the codes are probably single-digit values, and the XML carries them as two characters.

The same broken comparison sits in the other UBL note builder that computes TIPO_BOLETA and TIPO_FACTURA, so it needs the identical correction. Only the first reference decides EsNotaBoleta, and that stays as is. A test should parse a sample credit note referencing an invoice and check three things: EsNotaBoleta is false, there is exactly one entry in DocumentosReferencia, and that entry has type "01", serie "F001" and number 123.